Two tests in the column-deletion suite repeat the same long scenario almost line for line. Each inserts a temporary column TMPCOL, selects it in the column list, confirms the delete and the integrity dialog, then checks the dialog message and that the column is gone. They differ only in how TMPCOL gets a user: a field in one, a table in the other. The copy hides what each test is about and means every change to the flow must be made twice. I want the shared scenario written once, with each test keeping only its own setup and its own final checks, and no change in what is tested.

Today AColumnAFieldUsesIsDeletedWhenItsIntegrityDialogIsConfirmed and its table-based sibling both run inside RepEditorSession.Run(false, ...). Each one does the same things in the same order. It inserts TMPCOL into SYSTCOL for SOLLAZO. It makes something use the column, then selects LISTVIEWCOL and the TMPCOL item. It queues a yes answer, and then a dialog handler that clicks btnOK. It issues ItemDel. Finally it asserts that the last dialog reads "frmIntegrityColumn: The column cannot be deleted while these use it." and that SYSTCOL no longer holds TMPCOL. Only the middle step differs. The field test updates SYSTQUEST so ACCESSCAT points at TMPCOL. The table test builds an Orders table through EditorsTableTests.NewTable with APPSYSTNAME and TMPCOL, then saves it with ItemSave. After the shared part, each test checks its own outcome.

The usage step must happen after the column is inserted and before the list is selected. So I can't just pull a prefix or a suffix into a helper. A single "create column" helper plus a separate "delete and confirm" helper would work, but each test would then still carry the order of two calls with its own step between them. It's cleaner to have one private static helper that takes the session and an Action for the "make something use it" step. The helper inserts the column, calls the action, then runs the select, confirm and delete sequence and its two assertions. That puts the whole shared story in one place, with a doc comment naming it, and makes the single hook obvious. I'll call it DeletedWhenItsIntegrityDialogIsConfirmed so that it reads like the tail of the test names. Action needs a using System directive at the top of the file.

Order matters for the queued answers. The yes answer and the btnOK handler are registered before ItemDel, exactly as now. The helper must keep that order, along with SelectList coming before SelectItem, so the dialogs are consumed the same way. The action runs inside the same session, so any state it leaves behind is visible to the selection that follows. For the table test that means the editor may have moved to the table editor after ItemSave. Today the test selects LISTVIEWCOL right after saving, so the helper's next step does the same thing it does now.

What stays in each test are the checks that prove the usage was cleaned up. The field test asserts that SYSTQUEST's COLNAME for ACCESSCAT is null. The table test asserts that SYSTTABLECOL for ORDERS now lists only APPSYSTNAME, and that the list no longer shows TMPCOL. Those stay after the helper call, still inside the Run lambda, so they see the state after the delete.

Nothing outside this file needs to change. EditorsTableTests.NewTable and the RepEditorSession members are used just as before. The helper is private to this test class. If other tests in the file probably follow the same pattern, they could move onto it later, but I'll leave them alone for now.

As a check on the refactor itself, both tests should still pass, and each should still fail if the integrity dialog message changes or the column survives. Those two assertions now live in the helper, so both scenarios keep them. The field test should still pin down that the question field's column reference is cleared. The table test should still pin down that the table's column list drops TMPCOL and that the column list no longer shows it.